In the TextureInputListener hit test, the flag that records whether the touch point falls outside the texture's drawing area is called testBounds. The name hides what a true value means, so the early return is easy to misread. It should be renamed so its meaning is obvious.

The method converts the touch position to world space with the current UI camera. It then brings the point into the texture's local space and compares it with drawingDimensions. The point counts as out if x is below x, y is below y, x is above z, or y is above w. Any of these sets the flag, and a set flag makes the method return false before it reads the Texture2D. The logic is sound. The problem is that testBounds sounds like an instruction or a check to run, not a result. I rename it to isOutsideBounds so the early return reads as plain English.

I could invert the flag into an "inside" flag, or fold the four checks into one expression. Either way I would have to re-check the inverted comparisons, and points exactly on an edge, which currently count as inside, could change by accident. Keeping the four strict comparisons and the return value unchanged keeps the behaviour the same. The flag is a local variable, so nothing outside the method needs updating. A test should confirm that points past each edge return false, and that a point exactly on an edge still continues to the texture check.